The employees-due-for-a-raise form names its start and end date boxes c1d_BD and c1d_KT, and its list grid grdDanhSach. These names are cryptic abbreviations that make the code hard to follow. Give these controls clear, descriptive names so the form's code reads plainly. Nothing the user sees or does should change: the same default dates, the same query, list and printed report.

Today Load_DanhSach passes c1d_BD and c1d_KT to Load_DanhSachNV_SapTangLuong as the range bounds. The load routine fills c1d_BD from the current date, or from just month and year before the 5th, and sets c1d_KT to today before it loads. The calendar Validating handler copies the selection into the same two boxes, and btnDuyet builds the CHR_DanhSachNhanVienKyNiem data source and the Tu_ngay/Den_ngay values from them. The abbreviations hide which box is the start and which is the end, so I am renaming them txtDateFrom and txtDateTo, and renaming the grid GrList. This is a rename only: every expression stays as it is, and only the identifier changes.

Because these are WithEvents fields declared in the designer partial, the declarations have to change together with every use. InitializeComponent probably also builds, names and adds these controls to containers, and any Handles clauses on them would break the build, so the designer code still needs a look. The flex reference in Load_DanhSach may or may not be the same grid; I need to check what it binds to. A check should confirm the project compiles, that the form opens with the same default dates and list, and that printing gets the same range as before.